The menu text tests and the menu tests each keep their own copy of the same helper, which reads the saved multiplayer settings file from the persistent data path and parses it as JSON. Both copies must stay in step: a change to the file name or the parsing has to be made twice, and if one copy is forgotten the tests can drift apart. There should be a single shared way to read the saved settings in tests. The assertions stay the same.

Today MenusTextTests has a private static SavedSettings method. It builds a path from Application.persistentDataPath and "mp_settings.json", reads the file, and parses it into a JObject. The settings-menu test uses it three times: to check that setting_skins_enable is saved as false after the toggle is turned off, that setting_chat_showtime is saved as 20 after the slider moves, and that setting_skins_enable is back to true after ResetToDefault. MenusTests has the very same private helper. Nothing is wrong with either copy today. The problem is the duplicate itself.

I will keep the copy in MenusTests, since it sits in the same namespace and that class already needs it. I will change it from private to internal static so other test classes can call it. I chose this over a new shared utility class because it is the smallest change. In MenusTextTests I delete the local helper and call MenusTests.SavedSettings() at all three places. Once the helper is gone, this file no longer uses Newtonsoft.Json.Linq, so that using directive goes too. System.IO still stays in the using list. I should probably check whether anything else in the file still needs it.

Behaviour stays the same. The same file is read at the same moments, and the casts to bool and float are unchanged. No new test is needed. The existing assertions on saved skins and chat-showtime values already cover the behaviour, and they should still pass when they go through the shared helper.